Several event handlers in the launcher form have names that don't match the events they handle. The grid's double-click handler is named after a content double-click. The custom size box and the combo box handlers also use misleading names. Rename them so each name says which event and control it serves, without changing behaviour.

Right now dataGridView1.CellDoubleClick is wired to DataGridView1_CellContentDoubleClick. That name suggests the handler only fires on cell content, but it fires on any cell double-click. txtCustomWindowsSize.TextChanged goes to txtResize_TextChanged, which points at a control that doesn't exist under that name. In the form's constructor, comboBox1.SelectedIndexChanged is hooked to comboBox1_TextChanged. None of these is a runtime bug, but each misleads the reader. The fix is a pure rename to DataGridView1_CellDoubleClick, txtCustomWindowsSize_TextChanged and comboBox1_SelectedIndexChanged. Method bodies stay as they are.

The subscriptions live in two places, the designer code and the form constructor. Each method declaration and each subscription has to change together, or the build breaks. Some tests call the grid handler by reflection using a string name, and the compiler won't catch those, so I'll search for the old names. The existing test that double-clicks row 0 and checks the game log and the "Bắt đầu vào game" info should pass unchanged once it uses the new name.